Several local variables in the QuickStart WinControls code have names that say nothing about what they hold. Examples are skipHurbs in the two HTML-stripping loops, tt and ThemeViewerATypeName in the theme viewer launcher, and t, x and item2 in related files. A comment even refers to "tt is null" and contains a typo. Readers have to trace the code to understand these variables. They should be renamed so each name states its purpose, with no change in behaviour, and the comments should match the new names.

In this file the same tag-stripping loop appears twice. It replaces "<BR>" with a newline, walks the characters, sets skipHurbs to true on '<' and back to false on '>', and appends only characters seen while the flag is false. The name skipHurbs is unclear. The flag really means "we are inside an HTML tag," so insideTag is the honest name. LaunchThemeViewerToggleButton_Click resolves "Telerik.Examples.WinControls.Tools.ThemeViewer.Form1" from Utils.EntryAssembly into a variable called tt, holds the name in ThemeViewerATypeName, returns if the type is null, and otherwise creates and shows the form centred. I'll rename these to themeViewerType and themeViewerTypeName, which also follows camelCase for locals. The comment says "tt is null" and has "tt is" where "it is" was meant, so I'll fix it to describe the null case without the old name.

I could pull the duplicated stripping loop into a shared helper, but that is a structural change. The goal here is readability with identical behaviour, so I'll keep both copies and rename them the same way. Unclosed '<' or stray '>' characters behave exactly as before, because only names change. The null-type early return and the unchecked `as Form` cast stay as they are.

The same cleanup applies in the companion files. The launch-form page and the example host use a Type t, which becomes formType in every use, including the GetConstructor and Activator.CreateInstance calls. The tile badge code uses int x for the alpha value, which becomes alpha, and the image loop uses item2, which becomes imageNode, including in the Debug.WriteLine message. No test should change its outcome. A quick check that stripping "a<b>c<BR>d" still gives "ac" plus a newline plus "d", and that the theme viewer still opens, covers it.